The calls table control in OperatorUI is hard to read and maintain because many of its locals and fields have cryptic short names. Examples are `dmr`, `rsr`, `fr`, `dest`, `cep`, `del4` and `cCursor`. A reader has to trace each one back to find out whether it is the refresh delegate, the scroll region or the erasing-progress dialog. The names should say what each thing holds, such as the refresh action, the first visible row or the saved cursor. Behaviour must not change: this is a readability cleanup only.

In the refresh path, the calls table picks either `m_callsTable.RefreshByCallIDs` or `m_callsTable.Create` into a local `Action<CallsRefreshParams, Task, bool, string>` called `dmr`, depending on `isFindRecordingActive`. It then calls that local on the worker. The name says nothing about what it does, so I'll call it `refreshCalls`. The scroll-restoring block reads `RowScrollRegions[0]` into `rsr` and its first row into `fr`. Later it assigns `rsr.FirstRow = row` to put the position back. These become `scrollRegion` and `firstRow`. In `OnAutoUpdate`, the delegate passed to `this.Invoke` is named `dest`, which reads like "destination". Since it wraps `OnAutoUpdateFinished`, `onFinished` fits better.

The fields are the wider part. `cCursor` holds the cursor saved before the wait cursor is shown and is restored in `RestoreCursor`, so it becomes `m_savedCursor`. `cep` is the `FormCallsErasingProgress` dialog used by `OnDelete2Bin` and `OnPermanentDelete` and by the delete loops. It becomes `m_erasingProgress`, which matches the existing `m_` convention next to `m_FormRecordLabel`. `del4`, the cached `MakeIncrement` delegate, becomes `increment`. These fields are declared in the designer-side partial file, so the declarations and every use across the partial class files have to change together, or the build breaks. I need to search the whole project for `cep` and `cCursor`, not only the files I expect to touch.

I'm only renaming, not restructuring. For example, the `if/else` that creates the `Action` could become a conditional expression or a method group assignment. That would be a separate change with its own review risk, and mixing it in would hide the rename. So the delegate types, the `Invoke` calls and the `ShouldStop` checks keep their current form. Renaming a field in a designer-maintained file is a small risk, because the designer may regenerate it. These two fields look hand-added rather than component fields, but I should confirm that the designer doesn't serialize them.

There is no new behaviour to test. The checks are that the solution compiles and that the existing flows behave the same. Those flows are: find-recording refresh versus full refresh, the scroll position kept after a refresh, the wait cursor restored afterwards, and the delete-to-bin and permanent-delete progress dialogs, including stopping partway through.